The menu and splash scripts contain redundant code. The menu does needless component lookups when assigning the downloaded sprite, and the splash page produces compiler warnings for an unused exception variable and an unused local. I want this tidied up without any change in behaviour.

In the menu coroutine, after the download finishes, the code calls `img.GetComponent<Image>()` to set the sprite, then calls the same lookup on both `img1` and `img` again to copy it across. If `img` and `img1` are already `Image` references, which I believe they are but still need to check at their declaration, each lookup just returns the same component. Assigning `img.sprite` directly does the same thing with less work. The null checks on both images stay as they are. The Escape handler stores `isExitAdsLoad()` in a local and then compares it with `true`. Calling it directly in the `if` reads more simply and behaves the same.

In the splash script, `catch (Exception ex)` never uses `ex`, and `curr_time` is parsed but never read. Both cause compiler warnings. I drop the variable name and the unused local, and remove the extra parentheses around `downloadHandler.text`. A check should confirm that both images still get the downloaded sprite and that Escape still shows exit ads when they are loaded.